The DBC parser adapter's callback conversions cast each struct pointer to a 32-bit integer before passing it on. That cast truncates native pointers in a 64-bit process. Value descriptions and multiplexed-signal ranges never reach the event arguments. The adapter should work with real pointers, read these strings and ranges into the event data, and behave the same under 32-bit and 64-bit.

Today each conversion reads the first 32-bit value behind the parameter, casts it to uint and hands that number to the event-args constructor. That is only correct while pointers are 4 bytes wide. DBCValueList is also built from a length alone, so the value/description pairs are never read. I am moving the conversions to dereference the pointer itself (*parameter != null) and give the constructors typed struct pointers. DBCValueList then builds a dictionary from Struct_VAL_PAIR, and MultiSignalValuesEventArgs reads the switch, the multiplexed signal and the min/max ranges. Both need a way to turn a native char pointer into a string. In this helper I add HandleString over Marshal.PtrToStringAnsi, which returns null for a null pointer. HandleIdentifierList takes an IntPtr and casts it to IDENTIFIER_LIST* internally, so callers pass a pointer-sized value rather than a struct pointer.

Edge cases I need to keep: HandleIdentifierList still returns null, not an empty list, when the list or its array is null. A duplicate value in a value list throws, and ConversionFailed reports it. Every caller of HandleIdentifierList probably needs updating to the new signature. Tests should cover null pointers giving null args, null description strings, duplicate values, zero ranges, and a run as a 64-bit process.